Coins fly to the counter over a per-coin, inspector-tweakable time, but the counter's count-up in GuiControl starts a second after the burst. If anyone changes that time, the coins land early or late against the count-up. Coins should always arrive exactly as the count-up begins.

Right now CoinParticle advances t by Time.deltaTime divided by a public flightTime that defaults to 1. The position is a Lerp from start plus velocity times t toward target.position, weighted by t squared, and the coin is removed once t reaches 1. Because flightTime is serialized, any prefab or instance can carry a different value. GuiControl's count-up probably assumes a one-second delay, so the two can drift apart. A zero value would also divide by zero.

Exposing a matching setting on GuiControl would just add a second knob to keep in sync. So I'll drop the field and let t grow by Time.deltaTime directly, which fixes the flight at one second. I'll update the summary so it states that link. Existing prefabs that carry a stored flightTime will simply stop using it. Whether GuiControl really starts counting after one second still needs a look. A test should confirm that a coin reaches the target and is removed once about one second of delta time has built up, whatever the frame sizes.